When the launcher's background game download fails for a reason other than low disk space, the user gets no visible error. Play, the game watch and closing the window may also stumble on the faulted download. A failed download should show a clear "Downloading the game failed" message. Pressing Play should still stop it cleanly. Failed preparation and repair should also surface their errors instead of reporting success.

Today the background download in MainForm only catches the out-of-disk-space case, which it reports through BeginInvoke. Any other exception faults _downloadTask. Play calls StopDownloadAsync first, and the game watch and closing also await that task, so a faulted task probably rethrows in those places while the user sees nothing. I'll add a general catch that logs the failure, hides the download text and pause button, and shows "Downloading the game failed: " plus the message. The task then ends normally, which is better than making every awaiter handle the fault. In the same area, PrepareGameAsync swallows its exceptions with only a log line, so it should show an error too. The repair flow should then stop short of "Repair finished" when the error bar is visible, and it should not overwrite a Retry state with Play. Storage should be closed in a finally block during verify. PrepareGameAsync should also skip when this window's own download is still running.

For the test, I'll reuse the CDN fixture from PrepareTests, which needs to become internal. I'll load a PredownloadService, clear the server's files so the download fails, inject the service, start the background download and wait for it. Calling StopDownloadAsync must not throw, and the error label must start with "Downloading the game failed".